The kiosk form still points to the old "Nimbo Soft" install folder for the CFD/CFDI/CBB logos and for the version check of AlroNo.Exe. It also writes the RFC results report under a hard-coded "C:\NimboDocs" path. On machines set up under the "Sistemas SIERRA" layout, the logo stays blank, the version lookup fails, and the report lands in a folder that may not exist or sits on the wrong drive. The form should use the same install folder and documents root as the rest of the app. Loading the logos should also not leave the image files locked.

Today frmKio_Kiosco picks one of three logos depending on positions 22 and 8 of mVecRfc. It loads each one with Bitmap.FromFile under strPF & "\Nimbo Soft\Facturación Rfc\Logos\". Each load sits in an empty Try/Catch, so a missing file just leaves PicCfd without an image. strPath still says "\Nimbo Soft\Facturación Rfc\". That path is joined with AlroNo.Exe and passed to FileVersionInfo.GetVersionInfo. The CSV result goes to a fixed "C:\NimboDocs\Varios\ResultadoRfc.csv". The other forms I'm aligning with, frmKio_Web and frmRfc_FacturaStandard, already use "\Sistemas SIERRA\Facturación Rfc\". Where they build a document path, they build it as Mid(CurDir, 1, 2) & "\SierraDocs\...". This form has simply been left behind on the old names.

I'll switch the three logo paths and strPath to "Sistemas SIERRA". I'll build the report path from the current drive plus "\SierraDocs\Varios\" to match the other forms instead of another hard-coded C: path. For the logos I'm also moving off FromFile. It holds the file open until the image is disposed, and a comment elsewhere in the project notes this. I'll read the bytes with IO.File.ReadAllBytes and decode through FromStream on a MemoryStream, the same pattern the sibling forms are adopting. The MemoryStream has to stay alive as long as the image, so I won't dispose it. A missing file still throws inside the existing Try, so the blank-logo behaviour holds.

Edge cases: CurDir must be on a drive letter for Mid(...,1,2) to give "X:". A UNC working directory would produce a broken path, and that case deserves a look. The delete-then-write of the previous report stays the same, so a missing SierraDocs\Varios folder probably still fails the write. A test should check three things. Each mVecRfc flag chooses the right file under the new folder. The logo file can be renamed or replaced while the form is open. The CSV appears under the working drive's SierraDocs.